The restore engine checks whether a run was interrupted by comparing `InterruptedReason` against the bare literal 0. This hides intent and breaks silently if the reason values are ever renumbered. The restore executor and the file-system copy base should express "not interrupted" with the named value from the interruption-reason enumeration, and behaviour should stay the same.

In `RestoreExecutor.RunBackupWork`, every gate compares `InterruptedReason == 0`. That covers the status update to Running after `PrepareBackup`, the try block that sets up and runs the restore, the `Runner.Run()` call, and the PostgreSQL non-BMR cleanup of service files. `FileSystemCopyBase` does the same with `!= 0` inside its item loop before logging the cancel and saving Cancelled. C# allows a literal 0 to convert implicitly to any enum, so this compiles. But it relies on the "none" member being 0, and it reads like a numeric code. I'll use `EngineInterruptedReason.None`, which means adding a using for `TorbeRo.Backup.BackupService`, where that type probably lives.

I'm not changing the checks into a helper property or flipping their logic. A plain named comparison keeps the edit mechanical, so the behaviour should stay identical as long as `None` is the zero value. That is worth confirming in the enum declaration. Other subclasses of `CloudRestoreEngine` may still compare against 0 and need a look. A test should cover two paths. With no interruption, the status reaches Running and the runner executes. With a non-None reason, the copy loop saves Cancelled and returns.